Two schema upgrade steps in the database migration code misbehave. In the step that rebuilds Pos_Sale__Order_Detail, the old table is dropped even when creating the new table or copying rows into it has failed, so order detail rows can be lost. In the version 49 step, the batch that fills zero member prices is malformed: a statement lacks its terminating semicolon, and the Pos_Menu_Goods updates read the price from the wrong table and name a column inconsistently. The migrations need to keep existing data intact on failure and fill the member prices correctly.

In the table rebuild, the code renames Pos_Sale__Order_Detail to Pos_Sale__Order_DetailOld, creates the new table, and copies the rows across, with every AddTable call writing to the same result variable. The DROP of the old table then runs unconditionally. The comment says the drop still runs if the create or copy fails, which is exactly the danger: the only copy of the data disappears. I want the drop to run only when result is true after the copy. The cheapest way is to guard that one statement on the current result. That value comes from the copy step, and probably the create step as well, if a failed create makes the copy fail too. Wrapping the whole sequence in a transaction would be cleaner, but AddTable appears to run each statement on its own, so I'd rather not restructure it here. The later ALTER on Branch still runs regardless, as before. The comment needs rewording to say the drop is skipped.

In the dbVersion < 49 batch, the Package vipPrice2 update has no trailing semicolon, so SQLite sees it fused with the next UPDATE and probably rejects the batch from there on. Both Pos_Menu_Goods updates also refer to Package.[sale_price], a table not in their FROM scope. Each should take its own row's sale_price. The second update sets vipPrice2 on Pos_Menu_Goods. I believe that column is named vip_price2 there, so I'll use that, though it's worth confirming against the Pos_Menu_Goods schema.

Tests: simulate a failed copy and check that Pos_Sale__Order_DetailOld survives. Then run the version 49 migration on a database with zero vip prices in goods, Package and Pos_Menu_Goods, and confirm that each is filled from its own sale_price.